The equipment tests leave gaps and carry debris. The weapon-switch test checks only the swap into the backup slot, never the swap back. The unusable-item test never checks that the item can be thrown away. The tattoo check assumes exactly two learned god skills. A leftover probe class only prints affix results to the console and asserts nothing. Nothing covers a monster on a floor dropping a rune stone that adds to the player's stars. State also leaks between tests, since an open backpack screen can stay queued. I want real assertions, isolated tests and no probe.

Today the weapon-switch test stops once the looted weapon sits in `backupEquipList` with `isPutOn` false. The swap the player does next is never checked. One more click on `switchWeaponBtn` should bring it back to `equipList` in the main-hand slot and set `isPutOn` true again. The can't-equip case is similar. It asserts the wand stays in `itemList[0]` with the "at_can_not_equip" toast, but the obvious next step is throwing it away. Clicking `item_slot_0` and then `throwBtn` should leave that slot null.

The tattoo assertion hard-codes two active buttons and reads the icon at index 1. That ties the test to one particular set of learned god skills. I will assert that `godLearnedSkillList` is non-empty. Then I will require that the number of active buttons equals its count, and compare the icon at index 0, which always exists. This states the real rule, one button per learned skill in order, and does not depend on a fixed number.

The `EquipProbe` class with `ProbeAffixes` goes. It clones an item for each prefix and suffix type, adds that one type, and runs the affix lists. But it only writes "AFX …" lines and swallows exceptions, so it can never fail. It is investigation code, not a test, and it pulls the hero to floor 1 on its own path. I am not replacing it in this file.

The tests can affect each other because they share game state. I will mark the class `[FreshStatics]`. I expect that attribute to reset static game state per test, though I still need to check how it works. I will also make the class `IDisposable`. Its `Dispose` calls `BackpackInit.GetInstance()?.Close(false)`, the way the game closes the screen when a run ends. The null-conditional matters because many tests never open the backpack.

The new test covers a rune stone dropped by a kill. It goes to floor 1 through `Town()` and `DiabloScene.GotoLevel(1)`. It picks the first monster with `isHasKey` false, because a key drop takes the stone's place. It builds the cell name from the integer x and y of `MatrixPos`. Concatenating the two numbers could be ambiguous for two-digit coordinates, but the name must match the game's own `mask_`/`runestone_` naming, so I follow that.

To keep luck out of the test, I set three things. `GameData.rsDropEffectPercent = 1` drops the floor's no-drop share. `MaskGrid.isDestoryPalaceEnabled` opens the tile at once. `isKillerMode` makes one click kill the monster. After the kill I set the percent back to 0 before clicking the stone, probably so the pickup itself isn't affected by the override.

For counting I add a `Stars()` helper. It sums `GetStarNumsByMainType` over copper, silver and gold in `userStarList`, so the test doesn't care which metal drops. The test must pin down two things: the monster ends in `ActorState.eDied`, and `Stars()` rises by exactly one. The other test files that change alongside this one use the same fresh-statics pattern and real start-to-floor routes.